The export dialog's option listener is hard to follow because the dialog exposes its checkboxes and password fields through accessors with one- or three-letter names such as d, b, e, f and gjv. Anyone reading how the encryption checkbox, the password fields and the other two options enable and disable each other has to look up each accessor to find out which control it returns. The same letters are reused for unrelated controls in other export panels. I want these accessors to have descriptive names across the export dialog code, with no change in behaviour.

Today the item listener compares the event source against ExportDialog.d, b and gjv. When d, which the comments call the encryption checkbox, becomes selected (state 1), it enables the owner and user password labels and the fields returned by f and e, and disables b. Any other state reverses all of that. When b is selected, d and gjv are disabled, and deselecting b enables both again. When gjv is selected, b is disabled. When gjv is deselected, b is enabled again only if d is not selected. The logic is fine. The trouble is that none of it can be read without knowing what d, b, e, f and gjv stand for.

This matters more because the letters are not unique across the dialog. In the OS-selection panel, f(dialog, combo) is a setter for a combo box, A(dialog) reads that combo back, and h(dialog) returns the properties that panel reads "newline" from. So f is overloaded between returning a password field and storing a combo, and only the number of arguments tells them apart. The border helpers are also inconsistent: VV, GetPanelBorder and CreateContentBorder each supply a panel border. I plan to give every accessor a descriptive name and map each call site by its arity. The password getters become secondary and primary password field accessors, with f on the owner side and e on the user side. The checkboxes get first, second and third names. The combo gets a getter and setter pair. The property readers and the border helpers each converge on one name.

For the checkboxes I am using positional names, not names that describe their purpose. The comments describe d as the encryption checkbox, but I cannot confirm from this listener what b and gjv control, so an ordinal name avoids making a claim the code may not support. I am also keeping the static accessor pattern and not letting the listener reach the dialog's fields directly. Changing the access pattern would widen a pure rename into a structural change, and the PostScript level and OS panels already go through ExportDialog's static accessors the same way.

Behaviour must not change at all. Every cast, the state check against 1, and the branch order stay as they are, and only the callee names differ. The inline comments still refer to b and gjv by their old letters, which will read oddly next to the new names. That probably deserves a follow-up look, but it does not affect behaviour. Beyond this file, ExportDialog's own accessor definitions have to change, along with every other export panel that calls them. The compiler will flag any call site I miss. An overload mix-up on f, however, would compile and then pass the wrong kind of object, so I need to check each f call by its argument count.

A test should pin down the listener's contract. Selecting the third checkbox enables both password fields and their labels and disables the first. Deselecting it reverses this. Selecting the first checkbox disables the third and second checkboxes, and deselecting it enables them. Deselecting the second checkbox re-enables the first only while the third is unselected.